The scene editor's sound timeline counts its lanes from the Birds kind, but the element model defines the sound kinds as one run starting at WaterSound. The canvas and the model therefore do not agree on which kind a lane holds. That can put a clip's label, colour and placement check on the wrong lane, or make a valid placement fail. The enum members across the project are being renamed and reordered at the same time. Every sound lane should show, colour and accept exactly the kind that the model treats as that lane's sound.

SceneCanvas ties a sound's lane to ElementKind.Birds in four places, three of them by subtracting its integer value from a kind and one by adding a lane to it. SoundClip uses it to place the clip vertically. The lane-label loop uses it to turn a lane number back into a kind for SceneElement.Name. The clip painter uses it to index TrackColors. The mouse handler uses it to decide whether the pointer is in the lane of the kind being placed. SceneElement.IsSound defines the sound kinds as the range from WaterSound up to the last sound kind, so the canvas takes its offset from a different base than the model. If Birds does not have the same value as WaterSound, every lane index is shifted. Labels then name the wrong kind, the colour comes from the wrong entry, and the placement check compares against the wrong row. A negative or too-large index into TrackColors would throw.

The fix is to use the same base as IsSound, WaterSound, in all four places. One option is a shared helper that computes the lane. That is tidier, but these four offsets are the only uses here, and the base now matches the range IsSound declares. So I change the base in place rather than add a new member. The comment above SoundClip still says lane numbering counts from Birds, so I need to update it to name WaterSound as well.

This comes together with wider renames: CueLand to LandSound, CueStep to StepSound, Horizon to Background, Middle to Roadside, Grass to Flowers, Generated to Mountain. Every use of those names has to follow, and I still need to check that the enum's declaration order keeps the sound kinds contiguous. A test should map each sound kind to a lane index running from zero up. It should check that the label drawn for each lane names that same kind and that TrackColors has an entry for every lane. It should also check that placing a sound is accepted in its own lane and rejected in the lane next to it.